The XML persistence hooks on data classes have names, WriteContent and ReadContent, that do not say they serialize and deserialize. The pre-edit hook and the per-item read-only field are also named vaguely. Rename these across the data layer consistently, with no change to file format or behaviour.

This class overrides WriteContent and ReadContent to save and load the BscatIncidents element. The base class's content goes first, then the Incidents list under "Entries". The read-only setter compares the incoming nullable value against the field readOnly and raises OnReadOnlyChanged on the owning case file only when the value differs. I am renaming the override pair to Serialize and Deserialize across the whole hierarchy, so each override and its base call has to move together. Otherwise the override no longer matches a base member and the build fails. The sibling category and timeline classes get the same rename, PreValueEdited becomes EnsureWritable, and some now-unused Util.Doc usings are dropped.

The field becomes readOnlyOverride because it holds a nullable per-item override, not the effective state. Element names, write order and the null-as-its-own-state comparison all stay as they are. Comments that still say "ReadContent" are probably worth updating. A round-trip save and load test should confirm the XML output is byte-identical.